The userlink takeover popup no longer compiles. It imports two vendor namespaces that are being dropped from the project, and it depends on a sound constant and on a player-config token field that are being renamed. The popup should build again and behave as it does now.

Today the popup pulls in net.marvelous.snbattle and snbattle. It fills the read-only migration code field from Global.GetPlayerConfigData().marvelousAccessToken, and on close it plays Constant.System.SE_SNB_CANCEL. The sibling popups and the connect code are all moving together. The config fields are renamed to the ixnetec prefix, and the cancel sound is passed as the literal 3u, as the other popups do. So this file has to follow, or it breaks the build. I could keep a local named constant for the cancel sound. I would rather match the other popups so the cancel sound is spelled the same way everywhere.

The player ID field, the disabled-input setup and the close flow stay as they are. A check should show two things. First, the migration code field shows the stored access token, using the renamed field. Second, closing plays the same cancel sound as the other popups and still sets m_ClickType to Close. Any other readers of the old token field probably still need a look.